The new blank dialog crashes with a null reference when it builds its list of available blank types and no filter operations object has been set up. In that case the dialog should still open and offer the full unfiltered list of blank types, not fail.

Right now the available blank types come straight from mFilterOperations.GetBlankTypesFiltered, passing the material, the ungrouped-only flag, the blank geometry, the colors, heightFilterValid, and the larger of minHeight and minHeightSuggestion. Nothing checks mFilterOperations first, so whenever that field is null the dialog throws before it reaches the blank suggestion logic. It is probably null on some construction path, though I still need to confirm which one. The simplest fix that fits this code is a conditional. When mFilterOperations exists I call it exactly as before. When it is null I fall back to mBlankTypes, which already holds the unfiltered collection.

This means that without filter operations, none of the material, geometry, color or height filtering applies. That seems acceptable because the list stays usable. I still need to check that mBlankTypes is compatible with what the later code expects from availableBlankTypes, and whether mBlankTypes could itself be null. I considered guarding at construction instead, but a local fallback keeps the change contained. A test should pin two things: with null filter operations the dialog yields mBlankTypes unchanged, and with filter operations present the filtered call still receives the max of both height minimums.